The health-checker project does not compile. FoxproCompanyDatabaseHealthChecker and the other checker classes are each declared in several files, but not every declaration is partial. There are also duplicate members and stale using directives. The build needs to succeed so the checkers can run.

FoxproCompanyDatabaseHealthChecker is split across many files, one per table or group of tables. In this file it is declared as a plain class, and most of the sibling files do the same. C# then sees several separate definitions of the same type, and the build fails. One sibling already says partial but derives from Interfaces.CoreHealthChecker while the rest use CoreHealthChecker. In this file I mark the declaration partial and drop the unused Checkers using. I keep the declaration without an access modifier. Other parts say internal, and that matches the default for a top-level type, so the parts agree.

The same fix applies to every piece of this class, and to SqlServerCompanyDatabaseHealthChecker, FoxproSystemDatabaseHealthChecker and SqlServerSystemDatabaseHealthChecker. Fields such as VariantBlankDate and the Database property are declared in more than one part, so they need to live in one place only. Stale usings that point at namespaces that may not exist also need to go. A clean build is the main test, along with confirming each checker still runs.